This file has a few leftover oddities that make the fiscal-receipt and print paths harder to read and easy to misread. Some variables are named for something they are not: the next fiscal invoice number is held in a variable named like an ID, and the jbkjs value is held under a name that suggests a registration number. There are also redundant calls after the connection is closed, including one that looks like a close but is not. The wanted outcome is tidier code with the same behaviour, so the next reader is not misled.

In the fiscalisation routine, the value read from brojFI and incremented by one is stored in idFirn. It is then written as @brojFI into both elzbirnefakture and system. The name says ID, but the value is the receipt counter. I rename it brojFI so it matches the column and the parameter. In the PIB routine, the jbkjs column is read into tmpMb. That is confusing, because the code nearby talks about MB checks for preduzetnici, and someone could mix the two up. Calling it jbkjs makes the priority rule plain: a non-empty jbkjs gives "12:" + pib + ":" + jbkjs.

The same file has some dead statements. After the fiscal update, connection.Close() is called twice, with only the cursor reset between the two calls. The second call changes nothing, so I drop it. Before ExecuteReader, reader is set to null, but it is overwritten straight away. After Process.Start in the print routine, connection.Clone() follows Close(). Clone only builds a new connection object and throws it away. It reads like a typo for Close, and it might tempt someone into thinking it cleans something up. I remove it here. The same Close-then-Clone pattern shows up in the other print routines, so those get the same cleanup, together with similar renames and a stray bitmap clone.

I am not moving the read of brojFI into a transaction, and I am not restructuring the connection handling. That would change behaviour, and this work is meant to be naming and dead code only. A test should pin down that the behaviour stays the same. A stored brojFI of 41 still writes 42 to both the invoice row and the system counter. A record with a jbkjs still returns the "12:" form, and one without it still falls through to the country check.